Nothing tests what happens to an electronic receipt after it is printed. A cash sale made with a CFE-mode document type should be listed as unsigned until it is printed. Once printing signs it, it should count as signed and drop off the unsigned list. It should also carry the CFE type, CAE authorization and range, and a six-character security code, and it should use up one number of the CAE range. We want a test that covers this whole path, including under Mono, so that breakage in signing or CAE accounting is caught.

The test class can already save CAE ranges. The `Rango` helper calls `Caja.SaveCAE` for a CFE type with a range, a last-used number and an expiry date. The authorization is "9000" followed by the type, and the start date is a month back. The existing test `UnRangoDeCAEGuardadoSeLeeConSuEstado` only reads such a range back. Nothing makes a sale against a range, so signing, the unsigned-invoice list and the CAE counters are never exercised together.

First I need a document type in CFE mode. The sample shop has a cash invoice type, `SampleShop.TipoDocumentoFactura`, and the simplest route is to copy that row with raw SQL. The copy gets code E_TICKET, name e-Ticket, prefix ET and `Modo` set to `ModoTipoDocumento.CFE`. Building a type from scratch through the business layer would mean filling every stock, till and printing column by hand. The copy inherits values that already work for the sample shop. Tests share the database, so the insert is guarded by NOT EXISTS on the code, and the id is then read back by code. The type also needs a printer on POS 1. I read `Caja.GetMapeoImpresoraLocal`, and only if no entry has this type do I add one pointing at `SampleShop.Impresora` and save. That keeps repeated runs idempotent.

Next comes a sale. The till may be closed, so I open it with an opening count only when `IsCajaDelPOSAbierta` is false. The currency, the new document type and the cash payment method come from an empty context. I build one retail line for the first sample SKU and calculate totals. A cash payment equal to `TotalFinalIVAIncl` keeps `CreateFactura` from objecting to an unpaid balance. The stored invoice is the second item of its result.

The test sets a fresh range for type 101 covering 1 to 1000 with nothing used. This matters because the CAE counters must be deterministic regardless of earlier tests. It sells with the e-Ticket type and asserts the invoice is in `GetFacturasSinFirma` before printing. It then calls `PrintFactura` with `realPrint: false`, so no device is touched. After that it pins down several facts. `IsDocumentoFirmado` is true and the invoice has left the unsigned list. The CFE data reads type 101, authorization 9000101 and range 1 to 1000, and the security code is six characters. `GetCAEs` reports a last-used number of 1 for type 101. `GetEstadoCAEs` reports 999 remaining. Together these prove that signing consumed exactly one number and that the printed document carries what it needs.

Running this under Mono probably reaches code that turns selector lambdas into property paths. `TransformSelector` assumes .NET's printed forms. Mono prints a conversion as "Convert(x.A, Object)", and the current code strips "Convert(" and ")" but leaves ", Object" in the path. Mono also prints extension calls after their source, and only ".First()" is handled today. I will change that helper too. One regex turns ", SomeType)" into ")", and another drops any parameterless ".Name()" call, replacing the literal ".First()" replace. The second regex would also drop a ".ToString()" or similar. I think that is acceptable for property paths, but it deserves a check against the callers.

The new code needs imports for the BL model types, `EntityID` from the utils namespace, and the entities. This test only asserts the observable outcome. How signing is wired internally stays free to change.